Enum values that have no case in the translation switch, such as DrawingAttributePartOfLayout, get their display text from a lookup on an empty key. This gives a blank or meaningless label. Unmapped values should instead show their enum name untranslated, so users see something identifiable.

In SetLanguageDependentProperties, strIndex starts as string.Empty. The switch on this.Value only assigns a key for the listed values. After the switch, DisplayText is always set from Translation[strIndex].ToString(). Any value the switch skips, DrawingAttributePartOfLayout for example, is therefore looked up under an empty key. The existing comment says as much. Whatever the translation source returns for "" is not a useful label, and it probably varies with how Translation handles missing keys.

The fix is to check strIndex before the lookup. If it is null or empty, I fall back to this.Value.ToString(); otherwise I translate as before. I could add an entry for every enum member to the switch, but that would need translation keys that may not exist, and new members would still hit the empty-key path. A fallback covers all of them. I also update the comment to describe the new behaviour. A test should check that DrawingAttributePartOfLayout's DisplayText equals its enum name, and that a mapped value still gets its translated text.